The onboarding auth view model has drifted out of step with the code around it and needs to be brought back in line. It no longer builds cleanly: its demo-mode screensaver property and its login-failure confirmation dialog call no longer match what the surrounding code expects. When the webview store is flushed, the workout pages are meant to be kept, but the exclusions do not match the actual URLs, so those pages probably get thrown away too. Other code also needs a shared way to refer to the "onboarding" scheme used by this page's data requests.

Right now `ShouldDemoModeScreensaverShow` is declared as an override that returns true. If the base view model no longer declares that member, the override has nothing to bind to and the class does not compile. I want to keep the behaviour, returning true, and let subclasses of this view model keep overriding it, so I make it a virtual member here and do not simply delete it. Whether the screensaver logic elsewhere still reads it needs a look.

The login-failure path calls `ShowSimpleConfirmationDialog` with a long list of named arguments: body, okCommand, okAction, cancelAction, tracking and popup flags. The helper now seems to take a shorter form with message, onConfirm, cancelButtonText and confirmButtonText. I map body to message, okAction to OnLoginFailure through onConfirm, and pass an empty cancel text with the same confirm text. Flags such as tryAvoidBackgroundPopup and markAsSeenOnShown drop out of the call. I should check that the new helper's defaults are close enough, especially for background popups, because confirming must still run OnLoginFailure. The comment after the call also depends on the dialog being queued before the credential state is cleared, and that order does not change.

The flush bug is real. `FlushAllExcluding` gets the dashboard URL and the workouts URL as resolved strings, but the three default workout entries are passed as the `FeatureFlags` keys themselves, not their values. A key never equals a loaded page URL, so those webviews are not excluded. I resolve each one through `featureFlagManager.GetString`, the same way the workouts URL is already resolved. If a flag has no value, GetString may return null or empty. I need to confirm that `FlushAllExcluding` tolerates that.

Finally I add a public constant for the page's request scheme, "onboarding", next to the other method-name constants, so the handler code in other files can share it and not repeat a literal. A test should check that a flush keeps webviews whose URLs equal the resolved default workout flag values. It should also check that the login-failure dialog's confirm action runs OnLoginFailure.